Clearing a drop target and enabling it again makes every drop count more than once. After a panel's list is replaced (for example setting the inventory panel's Elements again), one drag of an archived telecast onto the inventory copies it twice instead of once. The employees panel setter also clears the wrong control, so rebuilding its drop target can fail outright. Clearing a drop target should fully undo what enabling it set up, so that a target re-enabled after a clear behaves exactly like a freshly enabled one, with one action per drop.

Today each Enable* method (EnableDrop and its two siblings) calls RegisterDrop, sets AllowDrop, and then attaches three anonymous lambdas to DragEnter, DragLeave and DragDrop. ClearDrop looks the target up in dropRegistry, removes the entry and detaches the generated MouseReleased handler, and resets AllowDrop. Its own summary says that the three drag lambdas stay attached. Nothing keeps a reference to them, so nothing can ever detach them.

That is the cause of the double copy. A panel setter that rebuilds its drop target calls ClearDrop and then an Enable* method. The release handler is replaced cleanly, but the DragDrop event now carries the old lambda and the new one. One drop runs the process callback twice. Each further rebuild adds another.

I want ClearDrop to undo the drag handlers too, and the simplest way matches what dropRegistry already does for the release handler. I'll keep one static dictionary per event, keyed by target, and store each lambda in it at the moment it is attached. The compound form "target.DragEnter += enterRegistry[target] = new EventHandler..." keeps each Enable* body almost as it is. ClearDrop then uses TryGetValue on each dictionary, unsubscribes whatever it finds, and removes the three keys. I considered one dictionary holding a small record of all three handlers. It would be tidier, but three maps mirror the existing dropRegistry pattern, and the change stays a one-line edit at each attach site. I can't clear the events wholesale from outside the control, and I shouldn't anyway: handlers that other code attached must survive. So I detach only the exact delegates the Enable* methods stored, and the summary will say so.

On edge cases: I write the dictionaries through the indexer, not Add. RegisterDrop runs first in every Enable* method and already throws on a second registration without ClearDrop, so a duplicate never reaches these maps. The indexer is still harmless there. ClearDrop on a target that was never enabled finds nothing, and Remove on a missing key is a no-op. Null keeps being ignored, and the new code should sit where the existing null handling already protects it, which I'll check. Like dropRegistry, these maps hold controls until they are cleared, which is no change in lifetime behaviour. I'll also rewrite the EnableDrop summary: re-enabling a target now requires a ClearDrop first, and after that it works.

Elsewhere, the employees panel setter calls DragDropData.ClearDrop(this) but then enables the drop on employeesPanel. The clear misses the actual target, so the next EnableDropAtConfirmation hits RegisterDrop's Dictionary.Add and throws. It must clear employeesPanel instead. Other callers of ClearDrop and Enable* probably deserve a quick look for the same mismatch.

The test should extend the existing archive round trip. After the telecast has been copied back into the inventory, it opens the Inventory view under the PDA and assigns Inventory to the InventoryPanel's Elements again, which clears and re-enables the drop target. It then drags the archived telecast's icon onto the panel. It waits until at least two telecasts exist, lets a few frames pass, and asserts the count is exactly two. With the stacked handlers it would reach three. The log should also stay clean.